Changing a selection on a time-span picker that has no device view model bound yet crashes the app with an uncaught exception instead of doing nothing. Until a binding exists, a selection should write nothing and not crash, so that pickers can be created and used unbound.

In picker_selecteditem, the handler checks both pickers and their selected indices. It then does `await DeviceListVM?.WriteToDeviceZALLAZO(...)`. The ?. looks like protection, but when DeviceListVM is null the expression yields a null Task. Awaiting that null Task throws a NullReferenceException. Because the handler is async void, the exception goes uncaught.

I'll add `DeviceListVM != null` to the existing guard and call the method directly, so the intent is explicit and nothing is awaited when unbound. I'm not using a "?? Task.CompletedTask" fallback, because a plain check reads more clearly. The sibling time-span picker and the icon tap handlers use the same await-on-?. pattern, and two handlers have no null check at all. They need the same guard. The test should create both time-span pickers unbound, wire PickerOn and PickerOff to themselves, and set a selection. It should then assert that no uncaught exception appears in the output and that the write count stays the same.